The mod's name "BusinessBridge" and its version "0.1.0-beta.5" are typed out by hand in many places. These include the diagnostics folder path, the environment report text, the JSON report, the support bundle header, the compatibility session, the incompatibility error, the salt file path and the public API version. A comment even warns that two of them must be edited together. Each release bump risks leaving one stale. Every place should read from a single source of truth.

Right now the Root property builds its folder by combining Application.persistentDataPath with the literal "BusinessBridge". Describe yields a hard-coded line, "BusinessBridge 0.1.0-beta.5 (contract beta-2)". WriteJson writes the literal "0.1.0-beta.5" and "beta-2" as businessBridgeVersion and contractStage. The comment in Describe admits that these two must be kept in sync by hand. The same strings turn up in the salt path, the CompatSession constructor, the support bundle header, the template-cache error and BusinessBridgeApi.Version. I'll add a ModIdentity holder with const Name and Version and point every site at it. BusinessBridgeApi.Version becomes ModIdentity.Version, so the public constant keeps its value. The contract stage is read from BusinessBridgeApi.ContractStage rather than repeated. I use consts, not runtime lookups such as assembly metadata, because BusinessBridgeApi.Version is itself a const and must stay a compile-time value.

Name must stay exactly "BusinessBridge". Otherwise the diagnostics folder and the salt file would move, and existing installs would lose their salt. The what's-new save key moves to a SaveStore constant in the same sweep. Its string must keep the same value so existing saves still read correctly. A test should pin the Describe first line and the JSON fields against ModIdentity and ContractStage, and check that Root still ends in "BusinessBridge".